Several members of the main form have names that do not say what they hold, and the tests reach them by those names. The tempo percentage button is called TempoButton2 though there is only one. The bar and display that show the channel-mix level are named as if they were about tempo or volume, and the field holding the selected mix preset is called ActiveTabIndex. The names should say what these members are for, so the code and the tests read correctly. Behaviour must not change: tempo, BPM and mix-mode results stay exactly as they are.

The tests drive the form through reflection: they fetch controls and fields by their string names with t.Get and call private methods with App.Call. So whatever the form's members are called is spelled out in the tests. Today the tempo test types "150" into TempoButton2 and expects a BASS tempo attribute of 50 with Bpm at 120, then "97.5" under tempoLocked and expects -2.5. The mix-mode test calls RefreshVolumeDisplay, compares TempoBarFill's width with three tenths of TempoBarLabel's width, and reads ActiveTabIndex to check that a second click on ModeButton stays on tab 1. The toolbar test also fetches TempoButton2. These names mislead: the bar follows the mix level set from the "hŭɻ͝ѹ" setting of 30, not the tempo, and the index is a mix preset, not a tab.

I am renaming the members on the form rather than adding aliases or wrappers. Aliases would leave two names for one thing, and the tests would still have to pick one. The form's field list becomes MixPreset and MixLevel, the key handler applies ApplyNumericText to TempoButton for the plain and Shift question-mark keys and sets TempoButton's text for the Ctrl one, and Shift+F9 checks MixLevelStepLabel before calling StepMixLevel. Other misnamed members change in the same pass: Ctrl+S becomes SaveProject, Ctrl+Shift+R becomes ReloadTrackFromProject, and the Shift+F1 target becomes countInButton. The comment on the numeric bounds should name semitones and track volume for the keys that set them.

Reflection lookups fail only when they run, not when the project builds. Any test string I miss will compile and then fail on a missing member. So every reference in the tests has to change along with the form: TempoButton2 in three places here, RefreshVolumeDisplay, the two bar labels and ActiveTabIndex. Another test file checks the auto-save stack trace for SaveProject, and its comment needs the new name too. The assertions themselves keep their values, which is the point: the tempo attribute values, the channel matrix, the peaks of 0.85 and 0.65 and the preset index of 1 all stay as they are.

The tests should pin down that the renamed members are found and behave as before. The tempo button still maps percentage text to the BASS tempo attribute and the BPM cell, the mix bar fill is still three tenths of its label at level 30, and a second mode click at a low level still leaves MixPreset at 1. If any lookup still uses an old name, these tests fail at once, so they also guard the rename.